A check's service fee comes only from what the caller sets, and it never follows the table the check is on. The fee should come from the table's own service-charge settings. It is either a percentage of the subtotal after the check discount or a fixed amount, and it has to update whenever the check's table or totals change.

Right now TakingUi.ServiceFeeAmount is a plain init property, so the fee is whatever someone writes into it. The table itself is not kept in the record at all. The controller holds only a string _tableCode, set in StartNewOrder, and that string goes into TableCode when the check is saved. Nothing connects the table's ServiceChargeEnabled, ServiceChargeType and ServiceChargeValue to the fee. I'll put a TableCode? Table on the record and make ServiceFeeAmount a computed property. When the table has the charge enabled and Subtotal > 0, a "percentage" type takes (Subtotal − CheckDiscountAmount) × value / 100, rounded to 2 places away from zero. Any other type uses the value as a flat amount. Otherwise the fee is 0. Computing it means the fee can't go stale after a discount, a line change or a table switch, and a stored value that Recount refreshes would risk exactly that.

In the controller I'll drop _tableCode. StartNewOrder will take a TableCode? table and a location, both optional, and I'll add SelectTable. Saving will read t.Table?.Id. The callers that pass (null, id) move to named location: arguments. I still need to check whether the totals already add ServiceFeeAmount, and whether any code assigns it, since that code breaks now. Tests should cover a percentage fee taken after the check discount, with midpoint rounding, then a flat fee, a disabled charge, no table, and a zero subtotal giving 0.